When the customer sales analysis condition dialog opens from another report, the fiscal year the user chose there is lost, and the year combo falls back to the current year. The chosen year should carry into the dialog and its query, so the analysis matches the row the user clicked.

Right now the year combo in Xs_SellOutBill_Cus_TeeChartDlg is only filled in the Load handler. That handler clears the items, adds the current year and earlier ones, and sets SelectedIndex to 0. A caller that sets cmbYear.Text before showing the dialog hits an empty list, so its value cannot select anything. Then, when Load runs on first show, it overwrites that value with the current year. To fix this I call the load routine from the constructor so the items already exist when the caller sets the year. Inside the routine I save cmbYear.Text first, rebuild the list, and restore the saved year if it is not empty. That way the second run on Show keeps the caller's year instead of resetting it. An empty Text still falls back to index 0. I picked this over adding a new property because every caller already writes to cmbYear. If a year lies outside the listed range, the combo probably just holds it as plain text, and that needs a look.

The Mx, Mx2 and CP dialogs share the same pattern, so they get the identical change. The test should click a customer in the parent report and then show and hide the Cus dialog, which makes Load run. It should check that cmbYear.Text still equals the clicked year. It should also call Display and check the customer's total for that year.